The test harness boot starts only the local content server, but the kiosk under test now relies on more than one local stub service. Tests should bring up every local server the kiosk needs in one go. They should also keep working when a developer already has those servers running by hand, and per-test servers must not clash with them.

Right now `Kiosk.Boot` creates a single `ContentServer` on 8765, serving the samples folder under `Engine.DataPath/StreamingAssets`. It keeps it in the `mServer` field, and it swallows `HttpListenerException` when that port is already taken because someone is running the stub servers project. Other stub services the kiosk talks to never get started in tests. I'd rather not add one field per server here. Instead I'll delegate to one shared `Servers.StartAll` entry point, the same code the standalone stubs project probably uses, so tests and manual runs can't drift apart. `mServer` then has no use, since the instance was never read or disposed. The `mStarted` guard and the exception catch stay as they are. One caveat still needs a look: if a port is busy partway through starting the set, the servers started before it keep running and the rest are skipped.

Bringing up more servers means claiming more ports. `DataDownloadTest` spins up its own `ContentServer` on 8766, and that probably collides with the new set, so it moves to 8775 in both the server and the `data_urls_fr` config URL. I should check other tests for fixed ports too. A test should pin that a fresh boot answers on every stub port, and that booting while the servers are already up doesn't throw.